The expense line view model has nowhere to hold several things the expense screens need. It cannot say whether the user may edit a line's details, cannot carry a short code and colour for the line's reason, and cannot flag that the total payout has been exceeded. A line's company lookups also cannot preselect from the header's vessel and accounting company. The lines should expose all of this so the views can bind to it and behave consistently with the header.

Today this view model already exposes ReasonDescription with a backing field and a RaisePropertyChanged call. It has nothing for whether the details are editable, for a reason short code or colour, or for a payout-exceeded flag. It also does not know the header's vessel or company. I will add CanEditExpenseLineDetails, ReasonShortCode and ReasonColorCode in the same style as ReasonDescription, so bindings are notified when they change. I will add IsTotalPayOutExeceeded using Set. That matches the property of the same name I am adding to the other view model, and it keeps the odd spelling identical so bindings in both places line up.

For the header's vessel and company, I will use a method, UpdateExpenseHeaderAssignmentDetails, that stores the vessel name, vessel id and company id in private fields. I am not adding three bindable properties, because the line never displays these values. The company lookups only read them when preselecting. The backing fields (_canEditExpenseLineDetails, _reasonShortCode, _reasonColorCode, _isTotalPayOutExeceeded and the three header fields) still need declaring. The header view model probably has to call the update method whenever its vessel or company changes. A test should check that each property raises change notification, and that the line's lookups preselect whatever values were last passed in.